The CO and CI unit screens, and the RM key grids, read and write channel names and language row titles through awkward accessor calls such as get_Names(i), set_Names(i, value) and get_RowTitles(i). The unit and language classes are really collections of names and titles, so these call sites should use plain element access, and they should read the same way on every screen. Nothing visible may change: the same fonts and header texts, the left grid showing channels 1–16, the right grid showing 17–32, and edits stored and reloaded exactly as they are now.

Right now the CO screen sets the font on exGridCOInfoL and exGridCOInfoR from Language.Current.COUnit.get_RowTitles(0).Font. It takes the row/column header title from get_RowTitles(0).Text and the first column header from get_RowTitles(1).Text. It fills the grids with AoUnit.get_Names(ii) on the left and get_Names(16 + ii) on the right. In the CellValueChanged handlers it stores edits with CO[selNo].set_Names(row, value) or set_Names(row + 16, value). When a cell is left, it reloads the cell from AoUnits[selNo].get_Names(...) inside the m_bNoUpdate guard. The CI screen does the same through CIUnit and CI[SelectNo], and the RM screen reads RMUnit.get_GridKey(0) and (5) for the key and extension grids.

The get_/set_ pairs are an unclear way to express what is plainly indexed access. A unit is a fixed list of names, and a language section is a list of titled entries. I want each call site to read as element access, COUnit[0].Text or CO[selNo][row] = value. That means the unit classes and the language classes need default indexers. They are defined in other files, which probably change alongside this one, so I need to confirm that they provide a getter and setter on the unit types and a getter returning the title object on the language types.

I could keep the methods and wrap them in a separate helper, or expose the raw name array as a property. A helper adds indirection without making the call sites clearer. Exposing the array would let the screens write past whatever the setter does now. The comment in the leave handler says the grid shows what the unit actually holds after the store, not the raw typed text, so the store does more than a plain array write. An indexer keeps that logic in one place, and the call sites stay short. A type gets only one indexer with a single int parameter, so I give it to the primary collection only. Secondary collections such as RMUnit.get_Info, which DispRMData still uses for the title line, keep their method form.

The edge cases are the offsets and the guard. The right grid must still read name index 16 + ii and write e.RowIndex + 16, on both the CO and CI screens, and the left grid must still use the row index directly. The right-grid row headers continue the numbering at 17, and that code stays as it is. The m_bNoUpdate flag must still surround the reload in the leave handlers so the write back does not raise a second store through CellValueChanged. The cast of the cell value to String stays, and a null cell value goes to the indexer setter exactly as it went to set_Names before, so the setter has to handle it the same way.

Besides this screen, the CI information screen and the RM screen have to switch over in the same pass. Any other screens that still call the old accessors probably need the same treatment, so I will search the project for get_Names, set_Names, get_RowTitles and get_GridKey. The leave-handler comment on this screen still mentions set_Names, and it needs a look so that it does not refer to a method the code no longer calls.

A test should build a configuration with one CO unit and one CI unit and open each screen. It should check that the grid headers equal the language entries at 0 and 1. It should edit row 0 of the right grid and assert that name index 16 changed, and edit row 15 on the left and assert index 15. After leaving the edited cell, the cell should show the stored value, and exactly one store should have happened.